In the online arena, the player's fighter keeps stepping right when it is already level with the enemy or slightly past it. It should only advance while the enemy is more than a small margin to its right, and stand still once it is close enough.

In this movement branch, distancia is posicaoX minus the enemy's x. The fighter steps right by speed * Time.deltaTime whenever distancia < 0.5f && distancia < 0.1f, which reduces to distancia < 0.1. That includes every position where the fighter is level with the enemy or up to 0.1 to its right. So once it reaches the enemy it keeps sliding right and can push past it instead of settling. The intent is to approach only while the enemy is still ahead.

I'm keeping the compound condition's shape and only changing the second bound to -0.1f. The check then reduces to distancia < -0.1: the fighter moves right only while the enemy is more than 0.1 to its right, and stands still inside that band. Rewriting the first clause is tempting, but it is redundant either way and touching it adds risk for no gain. I'll update the comment to match. Exactly -0.1 now means no movement. The mirrored left-step branch probably needs a look too, so the two directions use the same threshold and don't jitter. A test should place the enemy at offsets of +0.2, +0.05, 0 and −0.05 and check that only the first one produces rightward movement.